The section III grid model has no place to hold the section I momentum. Code that works with a section III instance cannot attach that momentum state or read it back, so it has to be tracked somewhere else. Section III should be able to carry that momentum directly, so it travels with the section. While touching the file, the imports it no longer uses should go.

Right now this section III class exposes state through properties such as TitleState and HeaderState. Those sit on explicit backing fields like mTitleState. Nothing on it refers to the section I momentum, although the sectionI namespace is already imported. I plan to add a public, settable property typed as ICrSectionIMomentum. Using the interface rather than a concrete class keeps the model from depending on one implementation. I'm making it an auto-property instead of following the backing-field pattern. That pattern earns its keep only when a setter does work, and here the setter is a plain assignment. Its default is null, so anything that reads it has to handle an unset momentum. Who assigns it, and whether persistence or cloning of the section should copy it, still needs a look.

I'm also dropping using directives the file probably no longer needs: morphing, queryview utils, mementoV2, grid utils and the sdk namespace. A build should confirm none of them still resolves a type here. A sibling file in sectionIII gets the same cleanup for mementoV2 and sectionII. A test should pin down that the property starts as null and returns the same instance it was given.